The loop in ShowDetails names each `SubPart` `subdraw`. That name does not say what the element is and makes the setup code harder to read. The loop variables in related UI code are being renamed the same way. This is a readability cleanup, and behaviour must not change.

In ShowDetails, setup runs only when `subpart` is non-empty. It then walks each `SubPart` and does three things: it wires `hotpoint.onClick` to call `ShowDetailsHotPoint` with that element's own hotpoint, it activates the hotpoint's game object, and it hides `subObj`. The loop variable is called `subdraw`, which is unclear next to the `hotpoint`/`subObj` fields. Related code in ARPage is getting the same treatment: loop variables named `episode` become `frame` and `plane`. Here I will use `item`.

This is purely a rename. The one subtlety is the lambda closure. C# 5 and later give each foreach iteration its own variable, so each listener still captures its own element's hotpoint, and renaming does not affect that. The three statements and the length guard stay the same. No tests need to change. A check that clicking each hotpoint still passes its own button would pin the behaviour.